The date, time and time zone control has two problems. A value list that is one entry short of a full zone fails when the display text is built, instead of just showing the date and time. Each opening of the date and time dialog also leaks the dialog.

When the display type is kMiddleServerDisplayTypeDate_and_Time_and_timeZone, the text-building code formats the date with "g". It then adds the zone part only when list.Length >= 6. The zone part probably reads the hour and the minute from the last two slots, which would reach index 6. A list of exactly six entries passes the check and then indexes past its end. Raising the bound to 7 means the zone is appended only when both parts are there, and a shorter list just shows the plain date and time. The sign rule stays as it is: a bare hour gets "+". The code that reads the zone back in another file is being fixed in the same change so that a negative hour is not given a second "-".

The DateAndTimeDlg is modal and blocks in ShowDialog, so it can be disposed right after the call. No using block is needed here. A test should pin down two cases: a six-entry list shows no zone and does not throw, and a seven-entry list shows "+9" for "9".